In the built audio scene, the add-audio error message and loading indicator are placed apart from the audio window. So they can stay on screen after the window closes, for example when the File menu opens. They should live inside the window and show or hide with it.

Right now the scene builder hides errorMessagePanel and addAudioPanel. It then uses Into to move only musicFilesScrollContentTransform under the audio window. The error panel and the loading indicator stay wherever they were created. Closing the window, for instance by opening the File menu (a top menu that closes the tool panels), leaves a shown error message visible. That does not match the real scene. The fix is to move errorMessagePanel and loadingIndicator into the window with Into, as the scroll content already is. I also put errorMessageText inside errorMessagePanel, so the text shows and hides with its panel.

The text goes into its panel first, and then that panel goes into the window. The tests should stop checking activeSelf on the error panel and check text.gameObject.activeInHierarchy instead. They should assert that turning FileToggle on hides the message, and that a later Browse, which reopens the window, shows it again.